The tutorial tests fire button handlers directly, so they pass even if a button the tutorial should lock still responds, or one it should unlock stays dead. A player taps; the tests should too. Nothing checks that, during the tutorial, off-step buttons do nothing and the ad and rune buttons stay hidden. Nothing checks that everything answers again and reappears once the tutorial clears in the same session. The full first run should play through to the end, including the mine phase, and confirm that progress survives a restart.

Right now the first-run test walks phases 0 to 6 by calling each button's onClick.Invoke or each collider's OnPointerClick. Invoking onClick skips whatever a real tap goes through, such as the active and interactable checks and any lock the tutorial places on a button. The test proves the handlers work, but not that a player could reach them, or that they are blocked when they should be. Phase 7 (the mine upgrade, a hero sent to dig, the bubble tap and the clear) is only exercised in the resume test, which starts from a saved phase 6. So the full path in a single session, from a fresh start to the cleared flag, never runs end to end.

I'll add two small Press helpers, one for UnityEngine.UI.Button and one for BoxColliderButton. Both send OnPointerClick, as a finger's tap does, though with an empty PointerEventData. For the UI button, that path probably respects interactable and active state, unlike Invoke. I'd rather route every tap through this than add special lock assertions per button, because then each step of the tutorial implicitly checks that its button is reachable.

At phase 0 I press the world map collider and the dictionary button before any dialogue advances, then check three things. worldMap2 is not on. The swipe panels' TargetPanel is still HomePanel. Neither worldMap2.AdButtonObj nor RuneBtn is active. That pins the lock-and-hide behaviour at the moment it matters most.

I'll move the phase 7 sequence into the first-run test after phase 6. The resume test hard-codes 680 gold after the upgrade, but that number belongs to the resumed state, and a fresh run probably has a different balance. So I'll capture the current money minus 200 before pressing upgradeButton and compare against that, and later require the mined amount to exceed it. Since data and ui are now needed early, I'll hoist them to the top of the test and reuse them in place of the repeated Singleton lookups.

After the clear, the new part is checking that everything unlocks in the same session, without a restart. The world map press should turn worldMap2 on. For the rest, I don't want to follow each button into its own screen, so I'll clear each one's persistent calls and attach a counter listener, then press it. There are seven UI buttons and three colliders, so heard must reach exactly 10. A button left locked or hidden shows up as a short count. The ad and rune buttons must both be active again. The existing restart check on money, hero count and the tutorial being off stays at the end.

The resume test then only needs to prove that a start at phase 6 restores the skipped phases' end state: the two heroes, the level, the cleared stage, and phase 7 beginning at Talk(13) with the cursor shown. I'll rename it to drop the "keeps progress" part, since the first-run test now covers that, and trim its tail. Both tests still end by asserting that Engine.Exceptions is empty. No production code changes. If a press fails, the fault is a real lock bug, not a test to relax.